The staging-table preparation batches in the import classes (the drop, create and truncate of the Tmp tables) always run with a fixed 60-second command timeout. On large or slow databases this fails the download. These batches should follow the same configurable command timeout the application already uses, so operators can tune it in one place.

In this file, three import routines each build a preparation batch. One of them handles TFHMPdtF2ClassTmp_L and another handles TFHMPdtF3SubClassTmp_L. Each batch checks for, rebuilds and truncates the staging tables. It runs through new cDatabase().C_SETxDataQuery with a literal 60, before the bulk-load transaction opens. That literal ignores the configured command timeout held in cVB.nVB_CmdTimeout. So a slow server hits the hard-coded limit even when the setting allows more time. I will pass cVB.nVB_CmdTimeout instead. That is simpler and more consistent than adding a new per-file constant.

The same literal appears in many other import classes: shops, VAT rates, suppliers, sizes, events, scales, units, function tables and more. I'll change every C_SETxDataQuery preparation call that way. A grep for ", 60)" should confirm none are left. The nearby comments still say "60 second timeout", and they will need rewording. I should check how nVB_CmdTimeout is loaded and what default it has, in case it is zero or unset. The transaction semantics stay as they are: this batch still runs outside the transaction, so a later rollback does not undo the truncate. A test should confirm the preparation call receives the configured value.